The console example host only loads the plugins. It never plays any of a run, so the game's side of a singleplayer run (start, player, walls, frames) exists only as test helpers. The example should play a short run itself, and the tests should start runs the same way the example does, so the two stay in step.

Right now Host in the tests has StartRun, Player, Enemy, Wall and Frames. StartRun builds a "Game" object with GameManager (game mode set), RunManager, StatsManager with RunStartStats, and LevelGenerator with Generated = true. I'm moving this run setup into a Run class inside the example's Program, because the example now needs to play a run after loading the plugin. Keeping a second copy in Host would let the two drift apart. Host keeps Health and Held. Held now spawns the bazooka ahead of Camera.main and grabs it through Run.Grab.

In this file the three PluginTests that called Host.StartRun() switch to Example.Run.Start(). Nothing else in them changes. The Run class has the same default gameMode of 0, so behaviour should be identical. I fully qualify the name here instead of adding a using. The new play tests call Run.Start, Run.Player and Run.Frames directly. The tests to pin are the existing ones: the bazooka is built once on run wake, both items land in StatsManager's itemDictionary, and destroying a spawned bazooka keeps the shared icon.